On the single-play screen, if you tap the add-slot button and then cancel the "increase inventory" dialog, the button stays disabled. You cannot try again until you leave the screen. Cancelling should leave the button usable. Also, the component's disable path should not fail when the player has not been created yet, because in that case the enable step bound nothing.

Right now AddedSlotInventory sets buttonAddSlot.interactable to false before it plays the click sound and opens ShowDialogIncreaseInventory. The only things that turn the button back on are the alerts reached from the confirm callback. One example is the under-50-gems alert, whose close action re-enables it. A cancel never enters that callback, so nothing restores the button. I'll move the disabling into the confirm callback so it happens only once the purchase is confirmed. Repeat purchases are still blocked while an alert is open, and cancelling touches nothing. I'm not adding a re-enable to the dialog's cancel path, because that would mean the dialog has to know about this button. While the confirmation dialog itself is open, it probably keeps repeat taps from getting through, but I haven't checked that.

Separately, OnEnable returns early when Player.Instance is null, yet Dispose still unsubscribes from Player.Instance.OnValueSlotHeroChange without checking it. I'll guard that unsubscribe. The listener removal and label clearing still run. The FiveMoreSlotsCostFiftyGems test should tap add-slot, cancel, then tap again and expect the purchase flow to still work.